In the upgrade-file import handler, a local list is named m_ftpInfo. The m_ prefix marks a field in this codebase, so a reader expects state that outlives the call, when the list is really a per-import accumulator. This makes the duplicate-destination check and the final publish to FupDetails harder to follow. The list should have a name that says what it holds, and import behaviour must stay exactly the same.

The handler builds a List<FtpInformation> as it walks every FupInfo in fups. For each entry it checks whether an earlier file in this import already has the same DestinationModel and FloorVersion. If so, it marks the entry with the FUPDuplicatedDevice resource text. Each file's newInfos are appended to the list. Only after every file is processed is the list assigned to FupDetails, whose setter stamps LocalIP on each entry. The variable is called m_ftpInfo, which reads as a member field and could be confused with one. In fact it is a local that exists only for one import. I'm renaming it to importedInfos, because it holds the entries already accepted in this run, which is exactly what the duplicate check compares against. This matches the clarity renames going on around it, such as the supervisor timers, modeKey and detail.

The rename is purely local. It covers the declaration, the lambda in the Any check, the AddRange, and the FupDetails assignment. No logic, ordering or progress arithmetic changes. The truncating (ulong) cast of progressPerMIP stays as it is. Before I settle on the name I'll probably check that nothing else in the class already uses importedInfos, so there is no shadowing. Any existing import test should still pass unchanged, in particular one that feeds two files with the same destination model and floor version and expects the second to be flagged as a duplicate.